When a WebDAV project that has no cloud address yet is saved, nothing actually reaches the server. The save still reports success and a cloud record for the project is kept. A failed upload should be reported as failed, with the UploadFailedFile status. No cloud record or cache entry should remain, so users are not led to believe the project is stored in the cloud.

In SaveSolvarixProjectModel, a cloud model with an empty Url is treated as a first upload and is given the resource path as its Url. The method then awaits UploadProjectAsync and discards its result, and goes on to step 10, where the operation state is Completed and the cloud record is replaced. For a project with no address the upload has nowhere to go, and that fails silently. Part of the cause is that the upload method, probably UploadProjectAsync, returns UploadSuccessful without checking anything. So I am making it return UploadFailedFile unless creationStatus is Successful. Changing that alone does nothing, though, because the caller never reads the value.

The fix is to capture the upload status and return it straight away whenever it is not UploadSuccessful, before the record is replaced. The method already returns an upload status, so this fits its contract better than throwing. It also leaves the earlier steps alone, including the assignment of the resource path. That path is not recorded, because the record replacement is skipped. I will correct the comment so it no longer promises a first upload. The test should save a project whose SolvarixProjectWebDavCloudModel is empty. It should assert that UpdateProjectFailed carries UploadFailedFile, that the server has no files, and that GetSolvarixProjectCache is empty. I still need to check that the manager actually raises UpdateProjectFailed on a non-successful return.